The designer view has to work with the display library's entities and line styles alongside the project's own drawing entities, so the designer can draw through the new OpenGL renderer. Today that breaks the build: names such as Arc, Edge, Arrow, LineStyle and Point resolve to more than one type.

The base designer view imports the UI and designer namespaces plus a WinFormSysColor alias for System.Windows.Forms.SystemColors. Its command-line popup placement callback uses a bare Point for both its offset parameter and the point it builds. Once the view references the display layer, the names Arc, Arrow, Edge and LineStyle exist both there and, probably, in the domain drawing-entity namespace. Point also becomes ambiguous, probably because a drawing or math namespace now in scope has its own Point. I will alias Arc, Arrow, Edge and LineStyle to the Display types, because the view uses them in many places and fully qualifying each use would be noisy.

Point appears only in the popup callback, so I will write System.Windows.Point in full there. The CustomPopupPlacementCallback delegate needs exactly that type, so the change also keeps the signature correct. The WinFormSysColor alias probably has no uses left, so I will drop it, but I still need to search the file to confirm nothing refers to it. The main test is that the project compiles. Tests on the display list should check that regenerated entities land in the right working or aux model with the expected colour, style and thickness, and that a polygon outline closes on its first point.